The DSP router config block no longer builds against the reworked block-type enumeration, whose members now follow one uniform naming scheme, or against the new way the other config blocks reach the block-id type. The router block should match its sibling blocks (delay, mixer, vox, timeout). It should still create and reload its block exactly as before, and RouterType should still be recovered from the block id.

Right now the router constructor passes ConfigBlockTypes.DSPRouter to the base class, and RouterType reads BlockId.SpecificBlockId without qualification. The block-type enumeration is being renamed so that every member uses the same upper-case style, and DSPRouter goes away. Sibling blocks such as the mixer, delay, vox and timeout blocks are moving to the new member names. Several of them also drop their using GUID directive and reach the block id as GUID.BlockId.SpecificBlockId. To keep this file compiling and consistent, I use the renamed router member and write the block-id access the same qualified way. I could keep an import or add an alias instead, but matching the siblings keeps the config blocks uniform. I still need to check how GUID resolves in this class.

Nothing about the behaviour should move. RouterType is still taken from the device-item part of the specific id and cut down to its low byte. The specific id is still built from device type, device id and router type. One thing needs a look: the renamed enum member must keep the numeric value DSPRouter had, or stored configs would stop loading as router blocks. A test should build a router block, serialize it, load it back, and check that RouterType and the block type value survive the round trip.